There are two faults in document creation. First, when linking a newly created document to its related items fails, the document is deleted permanently, but the caller still receives that document's id as though creation succeeded. Second, when a document is created with private security, the computed security settings are never applied, so the document keeps whatever security was already in the parameters. Failures must reach the caller, and the requested private security must actually apply.

In the relation-linking path, the catch block logs the error through trace.Error and deletes the created document with ApiV1PrimeDocumentDeleteForeverAsync, bypassing the recycle bin. It then falls through to StopLogging and carries on, so the caller gets back the id of a document that no longer exists. The comment there says the exception is not rethrown, but that is the bug. I'll keep the log-and-delete cleanup and add a bare `throw;` after the delete. The bare form keeps the original stack trace, which `throw ex` would not. One edge case: if the delete call itself throws, that exception replaces the original one. I'm leaving that alone for now. Callers that relied on getting an id back will probably now need their own error handling, and that still needs a look.

In the private-attachment path, a DocumentSecuritySettings is built and SetSecurity(privateSecuritySettingsId) is called on it, but the object is never used. I'll assign it to createDocumentParameters.DocumentSecuritySettings before calling CreateDocumentAsync, which overwrites any existing value. I'll update both comments to match.

Tests should check two things. A failing relation call must make the method throw after the delete-forever call has been made. A private attachment must reach CreateDocumentAsync with the private security settings id.